After a run of a scenario is cancelled, or is paused and resumed, the next run of that scenario inherits the request and can stop early or skip pausing. Each run should start from a clean control state, and the per-period debug reference should still be written.

Run sets up the debug reference writer when "multi-run" is off, then walks the periods, but it never clears _cancel or _pauseEvent. Both are fields that live beyond a single call. So a cancel from an earlier run leaves _cancel true, and a resume leaves the event signalled, and both carry into the next Run. The host controls are meant to act on one run only, so I clear _cancel and call _pauseEvent.Reset() at the top of Run, before the writer is opened. I reset here rather than in the cancel or resume handlers because a stale request can only matter once a new run begins.

DBOutputter is losing its constructor that takes an open writer. In its place, XmlWriter gets a setter, documented for an outputter made without a file name. So the per-period call has to build the outputter with a null file name and set XmlWriter to _debugWriter. I still need to check that the file-name constructor accepts null without trying to open anything. Tests should cover two cases: a run cancelled and then run again completes every period, and the debug reference is still written when not in multi-run mode.